The mine location in the command center never shows as Full or Empty; it always ends up in one of the in-progress states. It should report Full when full, Empty when the mine has stopped, and in-progress only otherwise, so players see the mine's real status.

In the state update, the first branch sets `_state` to `State.Full`, then an independent `if` sets `State.Empty`. After that, an unconditional assignment picks `InProgressUnavailable` or `InProgressAvailable` from `GetMineLeftNextCollectionTime`. That last assignment overwrites both earlier results every time, so the log always reports an in-progress state. The Empty test also looks inverted. With the next-collection time, `CheckDuration` returning true maps to "unavailable", so true probably means time is still left. By that reading, the mine is empty when `GetLeftMineStopTime` has no time left, which is `!CheckDuration`, not `CheckDuration`.

I'll make this one if / else if / else chain: Full first, then Empty on the negated stop-time check, and the in-progress choice only in the final else. Full then takes priority over Empty, which seems right. I could reorder the assignments instead, but a chain states the precedence directly. A test should cover each state: full, stopped with no time left, and running with and without remaining next-collection time.